Several test helpers and tests place the full cheater squad (Nerd, Cheerleader, Jock) on the free desks with the same copied loop. I want a single shared way to place a squad, either the default three or a named list. Then the placement order and list are defined in one spot and cannot drift apart between tests.

Right now the same loop appears in several places. It goes over Nerd, Cheerleader and Jock and calls Place("EmptyPlace", cheater) for each. It sits in AMissionIsWonByPlayAsTheReadmePlaysIt and in the tutorial test in ClassroomTests. PopupTests' Go() has it through Classroom.Place. The Classroom open helper has a variant that loops over a per-mission squad taken from the squads table. If anyone changes the default roster or its order, every copy has to be edited by hand.

I'll add a static helper on Classroom that takes params string[] and falls back to the three default cheaters when called with no arguments. The same method then covers both the default case and the per-mission squad, with no need for two overloads. It still goes through Place, so behaviour stays the same: each cheater goes to EmptyPlace in turn through the placement menu. One edge case: a mission squad that is empty would now get the default three. That needs a check against the squads table. The existing tests should keep passing unchanged.